The cashbook and bank-reconciliation work does not build. Its screens and data objects (bank statement lines, bank accounts, statement import rules) refer to kinds of lookup, report, event-log entry, tax mode and bank transaction that the shared enumerations in Infusion.CommonUtilities do not define. These need to be defined so the cashbook code compiles and can store and read its values. Existing lookup and report values are probably saved as numbers or sent between client and server, so those values must not change. Names the calling code already uses should work as they are.

Today the shared enumerations are small. EventLogEntryTypeInfusion has only Information. The system-lookup list ends at CustomerStatementEmailLayout, the user-lookup list ends at ProductPricingTableMember, and the report list ends at AddressLabels. There are no enumerations for what an imported bank transaction is coded to, for bank file formats, for funds-transfer reasons, for bank-statement line kinds, for bank account kinds, or for tax mode. The new data objects DOFinBankStatementTran, DOFinBankAccount and DOFinBankStatementImportRule have fields of several of these types, and the cashbook view model needs the lookups and reports. None of them can compile until these exist.

I will add every new member at the end of its enumeration. That keeps the numbers of existing members where they are, which matters if those numbers are stored or sent. The calling code uses more than one name for the same lookup: payment groups versus banking groupings, and several names for banking or payment methods. It also spells tax mode as both EXLUSIVE and Exclusive. Renaming every caller would touch many files, so I will use aliases that share one value. An alias takes no new number, so PayType falls right after BankingMethods. Branch and Branches will be separate values, not aliases. It is unclear whether they are meant to be the same lookup, and that needs a look. BankAccountType.Bank gets the value 1000 because DOFinBankAccount keeps it as BankAccountTypeID. That probably has to match an ID already stored.

One risk is serialization. The data contracts carry these enums, and an enum with aliased values serializes under a single name. I still need to check which name goes over the wire and whether the other side can read it back. CashbookImportFileFormat gets only None for now, and FundsTransferType begins with Unknown, so a default value reads as "not set".

A test should pin down that every existing member in the extended enumerations keeps its old number. It should check that each alias equals its target, that Bank is 1000, and that each new name parses with Enum.Parse. It should also check that a DOFinBankStatementImportRule with a GLAccount or Account ProcessType serializes and deserializes without error.